The simulated server fakes typhoons and the couple farm's shared harvest. Tests push a typhoon count straight onto the player and write savings figures onto the couple by hand. Nothing real produces them. A typhoon that a charm does not stop deletes a crop outright, and the forecast cannot show a typhoon at all.

The wanted behaviour:
- Typhoons come from the weather on the days the server's clock has passed.
- Each typhoon is reported once, including after a reload.
- A typhoon that is not stopped costs each crop one harvest instead of the crop.
- The forecast can name typhoons.
- A spouse's harvest on the couple farm pays half to each partner. The absent partner's half waits until she collects it.

Today the typhoon test sets the player's TyphoonNum to 2 and gives one charm. It then expects three crops to remain, which means one crop was blown away. The couple test writes SavingsExp = 10 and SavingsMoney = 100 directly and expects a "100マリー" pop-up. Neither path goes through what the game actually does: days passing and a spouse harvesting. The server is probably just reading back whatever counters were set. The forecast list the test checks against has only sunny, cloudy, rain and snow, so a typhoon day cannot appear on it.

I want typhoons to follow the weather calendar. The server should count typhoon days between the player's last visit and now. It would be tempting to keep the counter and let tests poke it, but that is what hides the gap. The clock is already adjustable through ClockOffset, and another test now relies on a plain pause advancing the server's time. So the test can find the second typhoon day counting from today by asking the weather for each day. It then moves the clock to the following day. It also marks that day's login bonus as taken, so the bonus pop-up does not sit in front of the damage report.

For the damage itself, one charm stops one typhoon and is used up, so Items[5] ends at 0. The typhoon that gets through should no longer delete a crop. Instead it marks each crop as hit once, and that lowers its harvest: the test expects crop 3's harvest number to be 1. Losing one harvest per crop is kinder and matches the report's "1個" better than losing a whole plant. The report has to be recorded as delivered on the server. After closing it and after a full reload, "台風による被害" must not come back. Otherwise the typhoon count would be recomputed from the same stretch of days and shown again. The forecast's name table gains the typhoon so the icon text can be checked for every day it might fall on.

For the couple, the harvest should really happen. I plant a ripe carrot on the couple farm as taro, with growth at 60 and the worm and bird already dealt with. Then he calls farm.harvest with cp=1. His half should go into the couple's savings and hers should be paid to her at once, which the test checks as her money reaching 3040. The savings should be kept as entries per harvest rather than two totals, so they are empty once collected. The edge case is his own mypage visit on the couple farm. It must not collect what is meant for her, so she still sees "たろうが作物を収穫しました" and "40マリー" exactly once. After she closes the pop-up, that message is gone.

Other things move with this. The menu test drops its manual clock nudge because pause now advances the server clock. The farm test checks that while the phone sleeps, a bird and worms come and can both be dealt with. I also need to check that divorce and the neglect notice still work with the new savings form.

The tests should pin down the following: the typhoon report is shown once with "2回" and "1個"; the charm message appears once; the charm is spent; every crop carries exactly one typhoon hit; crop 3's harvest is cut to 1; the report stays hidden after a reload; the forecast matches the weather list for today, tomorrow and the day after. On the couple side: the harvest returns res_code 0; her immediate share is paid; the 40 is collected once; the savings are empty afterward.